In the console host, an order that has been replaced can't be cancelled or replaced again. After `replace`, the provider knows the order by the replace request's ClOrdID. The host still sends the original ClOrdID as OrigClOrdID, and it can't find the order under the new ID at all. Users should be able to type `cancel` or `replace` with the latest ClOrdID the order was given, and that ID should go to the provider as OrigClOrdID. The help text should tell users that a replaced order is addressed by its replace's ClOrdID.

Today `cancel` and `replace` look up the SingleOrder with GetOrder(words[1]). CancelOrder and ReplaceOrder then build the request with OrigClOrdID = order.ClOrdID. The order object keeps its first ClOrdID, so once a replace has gone out, any later cancel or replace names an ID the provider no longer treats as live. Also, nothing records the replace request's new ClOrdID, so a user who types that ID probably gets no match from GetOrder. I expect GetOrder reads from the `orders` dictionary, but I should confirm it before relying on it.

My fix is to pass the ID the user typed through to both methods and use it as OrigClOrdID. In ReplaceOrder I also store the same SingleOrder under request.ClOrdID in `orders` before sending. That way the chain works: the user cancels or replaces using the most recent ID, and every ID maps back to the one order object, which still supplies Symbol, Side, OrdType, Price, OrderQty and Provider. I thought about overwriting order.ClOrdID instead. That would change the order object other code may key on, such as execution report handling, and it would break lookups by the original ID. Keeping the SingleOrder untouched and only adding an alias is the smaller change.

Edge cases. The old IDs stay in the dictionary, so a user can still cancel by an ID that has been superseded. The provider will reject that, which is fine for a console tool, so I'll leave it alone. The alias is written when the replace is sent, not when it is acknowledged. A rejected replace therefore leaves an ID that maps to the order but that the provider doesn't know. That is acceptable here. CancelOrder still takes OrderQty from the order object, which may not reflect a replaced quantity. That is outside this fix. The Print messages should show the OrigClOrdID actually sent, not order.ClOrdID. The help line for `cancel` gets a short note saying a replaced order goes by its replace's ClOrdID.

A test should place an order, replace it, then issue `replace` and `cancel` using the replace's ClOrdID. Each request's OrigClOrdID should equal that ID, and both should reach the same order's provider. Cancelling by the original ID should still send the original ID, unchanged.